Two behaviours lack tests, and one test has fallen out of step with the game. A rival holding a single rocket, with karts straight ahead, should fire exactly once and use the item up. A rocket that explodes on a kart should not leave its smoke trail in the scene forever. The trail should fade out shortly after the blast. Separately, SelriVo medal calls now go to the portal over HTTPS. The medal-retry test still expects a plain request line and reads the proxy setting for plain HTTP. It needs to follow the new transport and still prove that a refused medal is sent three times in all.

The medal test starts a local listener and points `http_proxy` at it. The listener reads the request line and skips headers until the first blank line. It records the line and answers 200 with a JSON body that says success is false. The test then asserts that each of the three recorded lines contains the full plain-HTTP unlock URL, including the api key, user token and user id. Now that `SelriVoScript` builds its unlock URL with https, `http_proxy` is probably no longer consulted for this call. Through `https_proxy`, the client asks the proxy for a tunnel first. So I set `https_proxy` instead. I expect every recorded line to start with "CONNECT api.selrivo.com:443 ". This also pins down that the proxy sees only the host and port, not the query string.

The canned answer has to change too. Replying 200 to a CONNECT would tell the client the tunnel is open, and it would then try a TLS handshake over a socket that just closes. Answering "502 Bad Gateway" with an empty body refuses the tunnel outright, so the `WWW` call fails cleanly. The retry logic must still treat that failed request as a refusal and resend, for three sends in all. I still need to check that the retry path counts a transport error the same way it counted a success-false reply. The count assertion of three stays as it is.

For rockets, `ItemRocket` removes itself with `DestroyImmediate` when it hits a kart, but `pRocketTrail` is left alive. Every explosion therefore leaves a trail object behind. The fix schedules the trail's destruction two seconds after the blast, at both exit points, so the smoke can finish on screen. The helper cube created with the component also gets cleaned up when the rocket is destroyed. That is preferable to destroying the trail immediately, which would cut the effect off abruptly.

The new test covers both sides of this. I put rival 0 on WesternTrack1 at progression 0.3, facing the track point at 0.32. I place rivals 1 and 2 ten and twenty units ahead of it, with the same heading and lap. They are stopped, with progressions a little past 0.3, so the AI should count them as ahead. With one rocket in hand, a single frame should raise `ItemManager.itemRocketCount` by exactly one and leave rival 0's items empty. That shows one shot, not a burst, and that the item is consumed.

For the trail, I first wait 5.1 seconds, probably long enough for the first rocket and anything it left to be gone. I then spawn a rocket on rival 1's position and step 0.1 seconds. The rocket named "ItemRocket" plus the current count should be gone, while a "RocketTrail_PS(Clone)" still exists. After two more seconds no trail should remain. This relies on `spawnItemRocket` naming rockets by the running count, which needs a look. `GameObject.Find` matches any trail, so a leftover trail from the first rocket would also fail the final check. That is acceptable, since it is the same fault.

The first test finishes with `NothingThrown`. The medal test still stops the listener at the end. The first test is given the name "ARivalFiresOneRocketAnItemAndAHitTakesTheTrail". The summary on the medal test is reworded to describe the HTTPS listener.